Several app tests repeat the same setup: they record a one-file pack into "src", select "src" as the source and "des" as the destination, and rebuild the extraction folder path by hand. Each test should get this from the test host instead, so the tests stay short and consistent.

Today each test in AppTests does the same things. It writes a.bin with TempFolder.WriteFile into "pack", records that folder into src/rec.ts, and calls selectSource and selectDestination with the same paths. It then rebuilds the destination by combining Temp.Path, "des" and AppHost.DestinationFolderName. One test keeps the bytes in a dictionary and another keeps them in a plain variable. That drift is the cost of copying the setup around.

I'll put this on AppHost. One async method does the recording and the two selections, in the same order the tests use now, and returns the file's bytes so callers can still compare content. A DestinationPath property gives the derived folder. Settings calls have to stay in the tests before the method, because some tests set autoFindSource to false first, so the method must not touch settings. The existing assertions should pass unchanged: extracted bytes match the file, and destinationName equals DestinationPath after Restart.